The organ-failure thresholds are hard-coded as bare float literals in many places. These cover when a heart counts as severely damaged, when lung, kidney or liver failure triggers, and when each condition clears. The same numbers (0.25, 0.5, 0.6) appear in the bridge utility, the organ status checks, the severity formulas and the hediff recovery logic. If someone tunes one copy, the others drift out of sync. Then triggers, severities and recovery can disagree with each other. Each threshold should be defined once and read from that one place, and behaviour should stay exactly as it is today.

Right now the bridge utility makes most organ decisions against literals. The traumatic cardiac-arrest branch calls OrganStatusUtility.HeartSeverelyDamaged(pawn, 0.25f) in two places. The respiratory bridge synthesizes failure when lung FunctionFraction is at or below 0.25f, and clears it only at or above 0.50f and when breathing capacity is not critically low. The renal bridge uses 0.25f to trigger and 0.50f to clear. That 0.50f also appears in the early return that hands off to EnsureLiverFailureForCapacityDeath when the liver is carrying the death. The liver bridge triggers at 0.25f and clears at 0.60f, with the metabolism guard.

The problem is duplication, not a wrong value. OrganStatusUtility has its own copies of the same numbers. They sit in LungFunctionCriticallyLow and the other "CriticallyLow" and "Recovered" helpers, in the default argument of HeartSeverelyDamaged, and in the severity functions. For example, the liver severity is Clamp01((0.6 - f) / 0.6). The three hediff comps repeat the recovery values again. The severity curves only make sense if their zero point matches the recovery threshold. If anyone moves one copy, a bridge could clear at a point where the hediff comp still wants to hold on, or the reverse.

I'm putting named constants on OrganStatusUtility and pointing every site at them:
- DefaultSevereHeartDamageThreshold
- RespiratoryFailureTriggerThreshold and RespiratoryFailureRecoveryThreshold
- RenalFailureTriggerThreshold and RenalFailureRecoveryThreshold
- LiverFailureTriggerThreshold and LiverFailureRecoveryThreshold

They have to be compile-time consts, not static readonly fields. HeartSeverelyDamaged uses one as a default parameter value, and C# requires a constant there. I considered having the bridge call the existing helpers such as LungFunctionRecovered instead of comparing fractions. But the bridge already holds a status struct it fetched once, and re-querying would change how many times the status is read. Named constants keep each call site's shape identical.

Keeping trigger and recovery as separate constants per organ matters. The gap between them is deliberate hysteresis. The severity formulas are tied to the recovery value, so severity reaches 1 only when function is at zero. It is 0.5 at the 0.25 trigger for lung and kidney, and about 0.58 for the liver. I'm not collapsing the renal and respiratory values into one shared constant even though they match today. They are separate organs and may be tuned apart later.

The edge cases to preserve are the comparison directions. The trigger checks use <=, recovery uses >=, and the heart check uses <= inside HeartSeverelyDamaged. A function fraction of exactly 0.25 still triggers, and exactly 0.5 (or 0.6 for the liver) still clears. The heart rule that a full-health heart never counts as severely damaged lives in HeartSeverelyDamaged and is unaffected. One comment still mentions "the 0.25 threshold" in prose. It remains accurate for now, but it is worth rewording to refer to the trigger threshold. The other changed files are the OrganStatusUtility helpers and the three recovery comps for liver, lung and kidney. Their comments saying 60% and 50% stay correct as long as the constant values match.

A test should pin down that each constant equals its former literal. It should also check the boundary behaviour at exactly the trigger and recovery values for each organ in both the bridge and the comps. The severity functions should return 0 at the recovery threshold and 1 at zero function. Bridge clearing and comp recovery should agree at the same fraction, so a pawn at exactly the recovery threshold with capacity intact loses the condition from both paths.